Every UI test class keeps its own small "tap a button" helper, and the copies have drifted apart. Some find the button by name alone, which could pick up an inactive object with the same name. Others insist on the first active match and fail outright when there is none. One test class even borrows another class's helper. I want a single shared way to tap a named button, one frame after the click, used the same way by every test class, starting with the settings tests. Then fixing or changing tap behaviour happens in one place and the tests stop disagreeing about which object a name refers to.

Right now the settings tests carry a private `Tap(string button)` that calls `Engine.Find(button).SendMessage("OnClick")` and then runs one `Engine.Frame()`. The same body is copied into the takeover and login-bonus tests. The battle tests have an `internal` variant that picks `Engine.All.First(o => o.name == name && o.activeInHierarchy)` instead, and the result tests reach into `BattleTests.Tap` to reuse it. The share and map tests each wrap the active-object lookup in their own helper with extra settling or running afterwards. So there are at least two lookup rules in play, and the settings tests follow the plain `Engine.Find` one.

The real problem is that these duplicates disagree. `Engine.Find` by name has no notion of which object is active, so a scene with more than one object of the same name could send the click to the wrong one. The `First` form throws when no active match exists, which the `Find` callers never had to deal with. None of this belongs in a test class. The result tests depending on the battle tests for a helper shows that it wants a neutral home, and `Boot` already holds `Start`, `Load` and `Settle`.

I plan to add `Boot.Tap(name)`. It sends `OnClick` to the first active object of that name and falls back to `Engine.Find(name)` when no active one exists, then runs one frame. I could have kept `Find` only, but then the battle tests would lose their active-object guarantee. I could have kept `First` only, but any settings or takeover tap that today succeeds through `Find` on an object that isn't active in the hierarchy would start throwing. I haven't confirmed whether any such tap exists, so the fallback keeps both families working. If nothing matches at all, `Engine.Find` probably returns null and the call fails with a null reference. That is an acceptable failure inside a test, though the message is less clear than `First`'s.

In the settings tests, every `Tap(...)` becomes `Boot.Tap(...)` and the private helper goes away. That covers the setting button, the SE, BGM, notification, name-display and privacy-policy buttons, the language buttons, and the name and cat-name OK buttons. Timing stays the same: one frame per tap, with `Boot.Settle()` still called explicitly where the name tests wait on the server. Other tap-free code stays as is, including the direct `SendMessage("OnInput", ...)` calls and the `Setting` accessor. The other test classes change alongside. Takeover, login bonus and battle drop their copies. Result calls `Boot.Tap` directly. Share and map keep their wrappers, which now delegate and add `Settle` or `Engine.Run(1f)`. For map this adds one frame before the second of running that wasn't there before. That is probably harmless, but it is worth watching.

One subtlety in the settings tests is that the same names are tapped repeatedly across screens and after reloads. With the active-first rule, a tap on "settingButton" or "NameOkButton" resolves to the visible instance rather than whatever `Find` happens to return. That is the behaviour I want, and it shouldn't change outcomes where only one instance exists.

The existing settings tests are what should pin this down, and they should pass unchanged in meaning. They cover sound, notification and name-display staying off after a restart, the language sprite swaps, the first-run name window refusing an empty name, and renaming the player, then a cat without touching the player's name. If I add anything, it would be a check that a name shared by an inactive and an active object is routed to the active one.